Asset bundle lifecycle in the resource manager is broken. Calling LoadAB a second time for a bundle that is still in memory throws instead of returning the bundle. Unloading a bundle with DeleteMemoryAB errors on GameObject assets and never frees the bundle itself, so it cannot be loaded again. A loaded asset with no completion callback also crashes. Loading and unloading bundles repeatedly should work without errors or leaks.

DeleteMemoryAB currently walks each path in the bundle's info, calls GameObject.DestroyImmediate(o) and then Resources.UnloadAsset(o). That order is wrong in two ways. UnloadAsset refuses a GameObject. DestroyImmediate on an asset without allowDestroyingAssets is not allowed, and unloading after destroying touches a dead object. So I unload first, and only for non-GameObjects, then call DestroyImmediate(o, true). The method also drops the entry from memoryABNameDic but never unloads the AssetBundle. LoadAB never keeps the bundle either: it calls LoadFromFile and then memoryABNameDic.Add, which throws on a repeated name. Because of that, a second LoadAB throws, and after a delete the file stays open and a fresh LoadFromFile probably fails.

I store the bundle in abDic when it loads successfully. If both abDic and memoryABNameDic hold the name, I return the kept bundle early instead of loading again. On delete I call Unload(false) and remove the entry. That stays consistent with the assets already destroyed by hand. I use Unload(false) rather than Unload(true) because the objects are already handled. abDic has to exist as a static dictionary, and I still need to check that declaration. In the async path, a null loadComplete currently throws, so I invoke it conditionally. Tests should cover load, load again (same instance, no exception), delete, then load again, with a GameObject asset in the bundle.